Choosing to continue on a specific cluster uses whatever credentials happen to be loaded, which may belong to a different cluster's account. Continuing on a cluster should resume the account this device last used there, so players land back in their own account rather than someone else's.

Right now the credential setup uses global credentials if they are present. Otherwise it creates fresh guest credentials when login.NewGuest is set or auth.Credentials is null, and keeps the current auth.Credentials in all other cases. After that it only overwrites ClusterId when login.ClusterId is set. So picking a cluster reuses whatever account was active, probably one tied to another cluster, and just relabels its cluster. The fix is to split the branches. NewGuest always gets fresh credentials. A given ClusterId first looks in the client data from AuthenticateUtils.LoadClientData for a saved account on that cluster, then falls back to the current credentials, then to new ones.

Since the client data keeps the newest account first, a plain Find on ClusterId returns the latest one for that cluster. Null client data or a null Accounts list must not throw. Whatever saves the accounts list probably needs a look to confirm it really stores the newest first. Tests should check that the newest matching account is picked, that the current credentials are kept when nothing matches, and that NewGuest still wins.